Two failures in the worker go unnoticed or crash it. A Setting.json that leaves out unitSize makes settings loading fail, though unitSize should be optional. And when storing strategy items and trades fails on every attempt, the error never reaches the caller, and the update may still be sent out. Settings should load without unitSize, and a failed store should surface as an error and publish no update.

Settings loading reads umap["unitSize"] directly, so a document without that key throws after the other fields are used. Looking the key up with GetValueOrDefault lets the existing null check skip unitSize while leverage and the rest still load. For storage, the caller of StopStgItem and StoreItemsAndTrades fires them without waiting. Any failure is lost there, and the update could go out whether or not the write worked. I want StoreItemsAndTrades to return a Task that faults once every attempt has failed, and to publish the update only after a store that succeeds. Synchronous callers then use .Wait() so the fault reaches them too.

In the test I first write a Setting.json holding only leverage 5 and check that Global.setting.leverage is 5. For the store case I delete WorkerFixture.Doc and create a directory at that path, so every write fails. Then I take Standins.PubSub.Out.Mark, assert that StoreItemsAndTrades throws, and check that no message containing {"id":"7" appears after the mark. The directory has to go in a finally block so later tests still find a writable path.